In the SSIS package explorer, the label showing how many packages are checked in the tree should stay accurate. It needs refreshing through one consistent path: after the selection list refreshes, and when a node is clicked. That way the user always sees a correct count of selected packages.

Right now two places call GetTotalSelectedPackages. The first is the block that runs RefreshSelectedList inside a Try, and the second is ClickSelectedNode, which calls it first and only then resolves the folder node and fills txtSelectedPath. I want one small routine whose only job is to set lblTotalPkgs.Text from GetTotalPackageNode(Me.SelectedPackageNodes), placed next to the other UI-status helpers such as SetSSISToolBarButtontatus. Both call sites should use it, so the label update lives in one named place and isn't spread across helpers. I still need to check whether GetTotalSelectedPackages has other callers or side effects before I decide whether to keep it.

The new routine reads SelectedPackageNodes. In ClickSelectedNode it runs before anything else, so I need to make sure that collection already reflects the newly clicked or checked node at that point. If it doesn't, the count could lag by one. Inside the Try block, any exception from the count still goes to the existing ShowErrorMessage handler. A test should check the label text after checking and unchecking packages, including when nothing is selected and the count should be zero.